If I tap Continue on the pause screen and then pause and Quit to the menu shortly afterwards, the game doesn't stay in the menu. A moment later it flips back into gameplay status. Quitting should reliably leave the game in the menu state no matter how soon after resuming it happens.

When the pause screen is closed with changeStatus set, the code sets GameplayStatus to Game and starts PauseGameCoroutine by passing the enumerator. That coroutine probably waits a while before finishing the resume. If the player pauses again and quits within that window, GameOver runs and puts the game back in the menu, but nothing stops the coroutine that is still pending. When it finishes, it probably pushes the game back toward gameplay. GameOver needs to cancel it.

Calling StopCoroutine with a name only works if the coroutine was started by that same name. So I'll switch the start call to the string form, StartCoroutine("PauseGameCoroutine"). Then I'll add a matching StopCoroutine("PauseGameCoroutine") near the top of GameOver, before the layers are hidden. The other option is to keep a Coroutine handle in a field. The string form avoids adding state to the class, and the coroutine takes no arguments, so I lose nothing. If no coroutine is running, stopping it by name does nothing, so a normal GameOver is unaffected. A test should boot, start a round, pause, continue, wait a few frames, pause, quit, wait well past the coroutine's delay, and then assert that GameplayStatus is Menu.